In the DAO layer, several local variables have names that describe the wrong thing. The loop over schedules that builds the ID list for deleting schedules not in the list calls each item `category`. Other methods have similar copy-paste names. Readers get misled about what the code handles. The names should match what the variables actually hold.

In the delete-schedules path, the code loops over `schedules` and appends each item's Id, comma-separated, into a StringBuilder. That string goes to `p_DeleteSchedulesNotIn` as `@List_IDs`. The loop variable is named `category`, probably left over from similar category code. It works, but anyone reading it would think categories are being deleted. I will rename it to `schedule`. The behaviour stays the same: the same Id is appended with the same separator logic, and the same parameters are passed.

The same tidy-up covers sibling DAO files. A list of `ServerTarget` named `remoteSchedules` becomes `serverTargets`. Readers from `ExecuteStoredProcedureQueryR` that are named `result` become `reader`, to match the convention already used here. These are pure local renames with no change to logic, so existing tests should pass unchanged. Compiling the project is enough to confirm that no references were missed.